Project settings are reached through more than one shared handle on ProjectManager. Most calculation code uses `bp`, some uses `cc`. The heating calculation reads its forward and backward temperatures and its velocities through one of these. We want every caller to reach the open project through a single, uniform access point. Then there is no confusion about which handle holds the current project, and stale or mismatched references are avoided.

Right now HeatingCalcMain pulls HC_Forw, HC_Bacw, CC_Forw, CC_Bacw, HeatingCalcVelocity and HeatingStrangVelocity from ProjectManager.bp.Project.GetProperty. The same property lookups are scattered elsewhere through bp, and in the roof-drain resource list through cc. Having two named entry points to what is meant to be one open project makes it unclear which one is authoritative. I'm moving everything onto ProjectManager.Instance so there is one place the current project lives. I'm not adding a local helper that caches the project in this class. That would just add a third path and could hold an old reference after the project changes.

Here only the accessor changes. The property names and the order of the six reads stay as they are. How the values get converted into temperature_forward and the rest is unchanged. The calculation's behaviour should therefore stay identical, as long as Instance.Project returns the same project object that bp.Project did. The same swap has to happen in every other caller: floor heating, soil, circulation, vacuum, water calculation, SoilPipeForm and the rain/roof drain list. I still need to check whether bp and cc are kept as aliases or dropped. A useful test opens a project and confirms HeatingCalcMain reads the same six values as before.